When the power table component stays mounted and the user switches to a different project, it keeps showing the previous project's filter, epics, selected stories and grid state. Separately, when a filter returns no stories, the footer hour totals keep the previous numbers instead of dropping to zero. Switching projects and filtering to an empty result should both show correct, current data.

Right now OnParametersSetAsync only copies ProjectId into the existing Filter. The saved filter, the project model and the epics are probably loaded once during initialization, so when the ProjectId parameter changes on a live component, that state still belongs to the old project. The grid selection and _selectedStories carry over too. I'll remember the last project id I loaded. When there is a previous id and it differs from the new one, I reload the filter from ProjectService.GetProjectPowerTableFilter, falling back to a new ProjectPowerTableFilterModel. I reassign ProjectId because the stored filter might not carry it. Then I reload the project details and epics, clear the selection and call Rebind on the grid. The null check on the stored id keeps the first parameter set from loading everything a second time, since initialization already does that. It is worth checking that the selectors bound to Filter pick up the new instance.

In the grid read, the totals are only set when stories has at least one item, so an empty result leaves stale numbers in the footer. The current comment even describes that behaviour. I'll add an else branch that sets both totals to zero and rewrite the comment to match. Tests should check that totals become zero after an empty read, and that a project switch reloads the filter and epics and leaves no selection.